The schema builder for structured receipt output spells out the full namespace for its dictionaries in two places. This makes an already dense one-line method harder to read and is out of step with how types are referenced elsewhere in the file. Tidy these references so the method reads cleanly. The generated schema sent to the model must stay exactly the same.

Schema builds the strict JSON schema for the receipts response. It loops over the text field names and maps each to a plain string type. It then maps the numeric field names through NullableType("number"). Finally it wraps everything in a top-level object with a "receipts" array, marking every property as required and setting additionalProperties to false. Both dictionaries are written as System.Collections.Generic.Dictionary<string,object>. That long qualifier is the main clutter in lines that are already long. Nothing about the schema itself is wrong, so this is purely a readability change.

I will use the short Dictionary<string,object> name in both places and leave the field lists, nullability and required/additionalProperties settings untouched. The short name only compiles if System.Collections.Generic is in scope. That could come from a using directive at the top of the file or from implicit usings in the project. I need to confirm which one applies before relying on it. The file already calls ToArray on Keys, so System.Linq is probably imported too. Since behaviour doesn't change, a useful test is to serialise Schema() and compare it against the current output. That pins down the property order, the nullable number types and the strict flags.